Several small test classes (Get Solution, quick commit, Folder View, conflict info bar) each build their own TortoiseSVN working copy and dispose of it on their own. These job tests should share the single event-driven job fixture, so that each scenario stops carrying its own setup and teardown.

Today GetSolutionTests is its own [Collection("TortoiseSVN")] class. It implements IDisposable, holds a readonly GetSolutionJobs, and disposes of it. GetSolutionJobs derives from JobTests, so this one fact gets a working copy of its own. QuickCommitTests and FolderViewTests follow the same pattern, and ConflictInfoBarJobs already derives from EventJobs but still has its own wrapper class. EventJobTests already holds an EventJobs, which derives from JobTests, and EventJobTests is not itself derived from JobTests, so JobTests' own tests do not run twice. I am making EventJobTests and EventJobs partial. The GetSolution fact then becomes part of EventJobTests, and GetSolutionFromTheFileMenu moves into a partial EventJobs, which the fact calls through the shared jobs field. The Collection attribute, the IDisposable and the Dispose method stay only on the main EventJobTests declaration.

The catch is that everything now shares one EventJobs instance per fact. Because xUnit builds a new class instance for each fact, each test should probably still get its own fresh working copy. I also need to check that no member names in the merged partials clash, such as helper properties like Baz or private helpers in GetSolutionJobs. The file comment should say the test is one of the EventJobTests. GetSolutionFromTheFileMenu should still pass, checking out into location\name and rejecting the bad URLs and the missing name.